The location permission check in the liquidation view compares against a permission status name that differs from the one used by other screens. Screens across the app use inconsistent names for the same "granted" status. Align this view so auto check-in keeps enabling correctly when location access is allowed.

In the liquidation view, the permission callback starts `permission` at 2 and sets it to 1 only when `obj` equals `LocationPermissionStatus.GRANTED`. `UpdateAutoCheckinButton` then compares the integer against `(int)LocationPermissionStatus.GRANTED`. Other screens do the same check against `Granted`, `Allow` or `Approval`. The enum is being settled on one name for the allowed state, `PERMISSION_AUTHORIZED`, and `PERMISSION_DENIED` for rejection, so `GRANTED` probably no longer resolves here.

I rename both comparisons in this file, not just one. The button logic casts the enum to int and compares it with the mapped value 1. So I still need to confirm that `PERMISSION_AUTHORIZED` has the underlying value 1. If it doesn't, the auto check-in button would never activate. Any other status still falls through to 2. The same rename goes through the sibling views, and the comments there that still say "Granted" probably need a look too. A test should pin down two things: an authorized result enables the auto check-in path, and a denied result does not.